When a popup instance is reused and loaded a second time, its buttons keep every earlier handler. One tap on the alert's Accept runs every action ever passed to it. A reused popup should run only the action from its latest Load.

Today AlertPopup.Load adds a fresh anonymous lambda to _acceptBtn.onClick each time and never removes it. Loading "A" and then "B" therefore leaves both listeners attached, and tapping Accept invokes both. An anonymous lambda can't be removed later, so I'll keep the current listener in a field. Load then removes that previous listener, builds the new one, stores it and adds it. I'm choosing this over onClick.RemoveAllListeners because removing only our own listener leaves alone any listeners added elsewhere by other scripts. The first Load removes a null field, which needs a check that UnityEvent tolerates it.

The same stacking happens in ConfirmPopup and DialoguePopup, in DialoguePopup's back-button listener, and in the base popup's OnPopAnimationComplete subscription, so those get the same treatment. The test starts the Loading scene and loads the one AlertPopup twice with actions that record "A" and "B". It taps Accept and asserts that only "B" ran.